In minigames 6, 8 and 9, a tile or button the pointer is resting on after the scripted clicks does not show its mouse-over glow; it probably only appears once the mouse moves again. Hover feedback should reflect where the pointer actually is, so players see what they are pointing at.

The minigame 9 test only checks that M9-01 sits at (146, 215.78, 3) after the opening click and a one-second wait. It says nothing about whether the piece shows its hover highlight, even though the click at 626 535 leaves the pointer on it. The same gap exists for M8-01 in minigame 8 and for M6-03-02On in minigame 6. My guess is that the hover state is only recomputed when the pointer moves. An element that appears, moves or changes state under a stationary pointer then keeps no glow. I still need to check where the game code applies mouse-over and make it re-evaluate the pointer's target without waiting for motion.

For the test, I want more than the element's name, because a mouse-over child could appear anywhere in the dump. The dump writes a child on the next line, indented four spaces. So I will assert the exact position line followed by a TileMO child line, leaving its coordinates open. That pins the glow to this specific tile. The other minigames get the same kind of assertion, using each element's own mouse-over child name, such as M6-03-02OnMO. I will add a short comment at each assertion explaining that the pointer rests on the element.